The generated ICall export wrappers, such as DynamicScriptableObjectICallExport and the other per-type exports, no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception slot. The binding probably now declares that parameter as out, so every wrapper that passes it by ref fails to build. I want all of these wrappers to compile against the current binding again. They must still turn a native exception into a managed one, and the UInt64 icall must still return its value.

Each wrapper follows the same pattern. It zero-initialises a local (value, num, ptr or intPtr, depending on the file) and passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. Register ignores the returned pointer because the native method returns void. The icall_898A3523 method instead unboxes the returned object and reads it as an 8-byte ulong. The only mismatch is the parameter modifier. The slot is purely an output from the native side, and the binding probably declares it as out, so I switch each call site from ref to out.

I could add a ref overload to the binding instead. I prefer changing the callers, because out states the real contract and one binding shape is easier to keep consistent. I keep the existing default initialisation of the local even though out makes it unnecessary to the compiler. If the native side leaves the slot untouched on success, the local must still read as zero, or RaiseExceptionIfNecessary would see garbage. Whether the interop layer clears the slot itself still needs a look.

The same edit has to go into every generated export file that calls il2cpp_runtime_invoke, including the ones under other namespaces. If any call site keeps ref, the build breaks. A test should check three things: the full set builds, a Register call that throws natively surfaces as a managed exception, and the UInt64 icall still returns the right value when nothing throws.